The GPS frame callback receives its frame pointer as a plain 32-bit integer. In a 64-bit process the native address gets truncated, so subscribers can end up reading garbage or crashing. The callback has to carry the full native pointer on both 32-bit and 64-bit builds.

The delegate BFRAMEPROC and its handler OnGpsFrameCallback declare pInfo as int. The native library hands over a pointer to the frame buffer, so under a 64-bit runtime marshalling loses the upper half of the address. Whatever subscribers then read through it is wrong. The handler only forwards the arguments, so the fix is the parameter type. I type pInfo as IntPtr in both the delegate and the handler, and the marshaller then passes the pointer at native width. The other parameters stay int. The helper that walks structures in an unmanaged buffer has the same problem, because it builds addresses with (int)bts + offset. Using IntPtr.Add there avoids that truncation.

Every subscriber to the GPS frame event and every place that builds a BFRAMEPROC probably still expects an int, so each one needs a look. Any code that does arithmetic on pInfo should move to IntPtr.Add and not go through an int cast. A test should build for x64 and send a pointer above 4 GB through the callback. It should check that the pointer arrives unchanged and that the read structures match what was written.